When a treadmill workout ends, the activity log posted for it is typed "Free" and carries zero total steps, so it does not show up as a run. Bikes are typed "Bike" and rowers "Rower", which do not match the types the rest of the stack expects. Treadmill logs should post as runs with a step count derived from distance, and bikes should post as cycling logs.

At present, the helper in Shire.Core.Util that picks a log type from the console returns WorkoutType.Bike for Bike and SpinBike, WorkoutType.Rower for Rower, and WorkoutType.Free for everything else, treadmills included. According to the new test's comment, the step count and the calorie estimate are read from the run type. So a treadmill log built by StatsToActivityLogTranslator.ToActivityLog probably never reaches the step calculation and goes out with total_steps 0. The fix is to return the types the downstream logic actually keys on: Cycle for the bikes, Row for the rower, and Run as the default. I am changing the type mapping itself, not adding a treadmill special case in the translator, because the type is the thing that gates steps and calories. One caution: the default now covers every console that is not a bike or rower, and each of those will become a run. I still need to check which ConsoleType values exist beyond these and whether a run is right for all of them.

The test should pin down the following. It builds a translator against a mock treadmill console and a MetricStats with some DistanceChanges. It asserts that the log's Type is "run" and that Summary.TotalSteps is greater than zero. It then swaps in a mock bike on the same console service and asserts "cycle", which checks that the console is read again on each call.